Several handlers in this form store a value in a local variable only to use it once on the next line: the "are frames running" checks in the global stop handlers and the comms-log status message in the key handler. Tidy these up so the code reads more directly, with no change in behaviour.

In tsGlobalStop_MouseDown and in the later handler that resets the stop button image, DetectIfFramesRunning() is called once and its result is stored in a local FramesRunning. That local is read exactly once, in the very next if. In the key handler, the comms-log toggle builds a msg string from GeneralSettings.LogComms with a ternary, then passes it straight to UpdateStatusMsg with StatLabs.Error. None of these locals is reused or adds meaning beyond what the method call already says, so I'll inline each one.

Behaviour must stay the same. DetectIfFramesRunning is still called once per handler and at the same point, so any side effects it may have still happen in the same order. In the key handler, the ternary is still evaluated after LogComms is flipped and saved, so the message still shows the new state. Nothing else needs to change. A test only needs to confirm the same image swaps and the same status text as before.